The duration box rejects every typed "0", even though its own comment says "10" can be entered one digit at a time. Users can't type durations like 10 or 20. Zero should be allowed after a digit is already there, but not as the first character.

Right now duration_PreviewTextInput parses each typed chunk with Int32.TryParse and only lets it through when the value is greater than zero. Since input arrives one character at a time, a "0" parses to 0 and is always rejected. So "10" can never be finished, which contradicts the doc comment's own promise. The rule should depend on where the character goes, not only on the character itself. A zero is fine when something precedes it and bad only as a leading digit.

I'll cast sender to TextBox and accept a zero only when CaretIndex is greater than 0. I'm using the caret rather than the text length because the caret is where the character will land. Typing "0" in front of existing digits should still be refused. I use a null check instead of a hard cast so that a non-TextBox sender still gets the old behaviour.

One edge case remains: with a selection starting at index 0, or a zero typed after a leading character, the result probably still deserves a look. Tests should cover "0" on an empty box rejected, "1" then "0" accepted, and "0" at caret 0 before "5" rejected. "-" and letters should also stay rejected. The doc comment needs updating to match.